The isometric view button has a problem. Switching to it brings up the isometric camera, but that camera does not start from the spot the game camera was looking at. The tourist view already picks up the current camera's pan point on the colony. The isometric view should do the same, and turning it off should give back the camera that was in use before. The camera tests also reach into USER_UI methods to pick colonies instead of pressing the on-screen colony buttons the way a player does, so they can miss wiring faults in the UI. The tests should go through the buttons.

Today SetGameCamera has three branches. When TuristON is active it calls SetTuristCamera, which copies PaningX and PaningZ from H_camera.CurCamera onto the tourist camera unless that camera is already current. The isometric branch just calls H_camera.ChangeCamera(ISOMETRIC), so the isometric camera keeps its old pan point. I'll generalise SetTuristCamera into one helper, SetViewCamera, that takes the target Camera. That way both views share the "look where the last camera looked" rule and I don't end up with two copies. The guard against copying onto itself stays, so re-selecting the current view doesn't reset it.

In the camera tests I'll add a test that toggles the "IsometricMode" toggle. It should check that the current camera becomes UI.ISOMETRIC's H_camera and that the pan X/Z match the camera used before. After toggling off, the original camera should be back. The test reads the starting camera right after World.NewGame.

I'll also stop the tests from calling UI.SetCameraCliffBTN directly. The colony-switching test will use World.Click("TerraBtn0") and World.Click("TerraBtn3") so the real button bindings get exercised. World gets a small Click helper that invokes the named button's onClick, and World.Construct uses it too. Program.NewGame will now click ModeOK and TerraBtn0. Since new games then start on the first colony, the explicit SetCameraCliffBTN(0) at the start of the tourist test can go. The same applies to the ambient tests, where RegenLocation also becomes a click on LocaRegenBTN.

The scene names used by these clicks (TerraBtn0–4, LocaRegenBTN, ModeOK, IsometricMode, Menu_Play, Slot0) still need checking against the built scene, because GameObject.Find only returns active objects.